The settings sender for owned rooms is moving to build its update request directly with a FlatBufferBuilder. The generated request type has no way to turn a string array of moderator IDs into a vector, though. Without that, the moderator list cannot go into the request. It should be buildable the same way as the other fields.

The generated UpdateOwnedRoomRequest already has AddModeratorIds, which takes a VectorOffset at field slot 5. Nothing on the struct produces that offset from string offsets, so a caller using CreateUpdateOwnedRoomRequest has no vector to pass for moderatorIdsOffset. SendOwnedRoomSettingsAsync is being rewritten to call CreateUpdateOwnedRoomRequest on a FlatBufferBuilder and send it with AsyncContext.Default. It turns its moderators array into StringOffsets and needs a helper to wrap them. I will add the usual generated-style vector creator, placed next to AddModeratorIds. I prefer this over hand-building the vector at the call site because it keeps every field's construction on the request type. The helper starts a vector with element size 4 and alignment 4 and adds offsets in reverse order, since FlatBuffers builds back to front. It then returns EndVector.

An empty array should still give a valid, empty vector. A null moderators array would fail in the caller's Select, so that case probably needs a look there. A test should check that round-tripping a request keeps the moderator IDs in their original order.